Nothing checks that the cluster heuristics, run as configured by the shipped settings, produce the clusters users expect from ordinary photo folders. A regression in how camera folders are recognised, how large multi-day folders are split by day, how per-day "super day" clusters are made, or how the final list is ordered would go unnoticed. I want one realistic scenario that drives the whole configured chain end to end and pins down the exact titles, types, counts and order of the resulting clusters, so each of those behaviours stays as intended.

The existing tests in this class exercise scanning and merging. The one just above this spot, for example, checks that a known photo lands in a place-name cluster and that a vanished photo is handled. None of them run the heuristics that `ClusterAnalysisManager` builds from the configuration. Those heuristics decide whether a folder looks like a camera's, whether it is large enough and spans enough days to be split, which day clusters to add, and how everything is sorted. Each is configured rather than hard-coded, so the risk is in how they combine under the real settings. That is what I want covered.

Rather than unit-test each heuristic with hand-built parameters, I build the manager from `Mvx.Resolve<IConfiguration>()`, call `Initialize`, and run `ExecuteChain` on a `ClusterAnalysisRequestArgs` with no existing clusters and `RefreshLocal` set. That way the test follows the shipped chain, and a change to the settings shows up as a deliberate test update. It needs the `ClusterAnalysis` and `Heuristics` namespaces imported. A small helper makes N photos in one folder on one day. It uses Windows-style paths, since that is what the scanner hands over, so folder-name extraction from backslash paths is exercised too.

The data is chosen to sit on both sides of each rule. "DCIM" (camera by name) and "100CANON" (camera by pattern) each hold 50 photos over two days, so both should split into per-day `LocalVirtual` clusters titled folder-plus-date. "Photos" has 50 photos but on one day, so it stays a single `Local` cluster. "Camera Roll" spans two days with 49 photos, just under the threshold, so it must not split. "Birthday Party" has 60 photos over two days but is not camera-named, so it stays whole. Every day should also get a `SuperDay` cluster, including days inside folders that were not split. That is why nine days yield nine super-day entries alongside the local ones.

Ordering is the trickiest part. I want to assert the whole sequence, not just membership, because the sort is the visible result. The weight combines count normalised between the lowest and highest counts with age normalised over the date span of cluster mean dates. I write that formula in a comment next to the expected list, so whoever breaks the order can recompute by hand. Equal-count clusters on different days, such as the 25-photo ones, rely on the date term to separate them. Any exact ties would expose a dependence on sort stability, which I should keep in mind when checking the expected order against the implementation.

The assertion compares title, type and count joined as strings in order. That fixes the date format used in titles, the folder-name prefix on virtual clusters, the absence of a split below the threshold and on single-day folders, and the full ranking, all in one readable failure message.